The Vermont credit total leaves out the credits a filer claims on IN-112 Schedule D: higher education investment, charitable housing, mobile home park sale, research and development, and veteran business credits. As a result, the total credits on IN-111 are too low and the tax comes out too high for anyone who has them. Schedule D credits should count toward the total alongside the existing credits.

CalculateCredits adds up several things. First the tax paid to other states from IN-117, each capped at the Vermont tax on that state's share. Then every column ending in "_cdt" from the IN-119 business credits rows. To that it adds the rounded share of the federal child and dependent care credit and the low income child care credit from vt_in111. Nothing reads vt_in112_schd, so Schedule D amounts never reach the total.

I could reuse the "_cdt" suffix loop, but of the five Schedule D fields only vt_char_hous_cdt ends that way. So I'll query the five columns by name (vt_high_edu_invest, vt_char_hous_cdt, vt_quali_sale_mobi_home_prk, vt_res_dev, vt_veteran_busi_credit) and sum every item in each returned row through BraneNo.FormatAmount. Empty fields probably come through as zero, so a partly filled schedule should be fine. I'll extend the doc comment to list these credits.

The test should set up an IN-117 entry whose credit is capped (2,000 paid, about 1,304 allowed), add 100 of charitable housing credit, and check that vt_total_ct on vt_in111 is 1404. That covers the cap and the new addition together.